Three related bugs in the main editor window need fixing. Opening another project while the current one has unsaved changes misbehaves. The new project is already loaded before the user is asked about those changes, so cancelling leaves it loaded but with no editing plane for it. Closing the editor planes leaves the story (AVG) plane still counted as open. Double-clicking the title bar of a maximized window does not restore it. Cancelling should keep the current project untouched, closing should clear every plane, and the double-click should restore.

In MOpenProject, RP.openProject(null) runs first and only afterwards closeProject(true) is called. When the user cancels the unsaved-changes prompt, that early return leaves the freshly loaded project in RV.NowProject with no editing plane built for it. I'll move the check ahead of the load by calling closeProject(false) first and returning if it fails. After a successful load I call VisibleMainPlane(false) to hide the old planes before the rest of the method builds new ones. I still need to look at closeProject to confirm that the false argument skips tearing down the view, which is why I hide the planes explicitly.

In the close branch of VisibleMainPlane, mainG's children are cleared and mainPlane and mainPlaneARPG are nulled, but mainPlaneAVG is not. Any check that tests all three fields therefore still sees a story plane as open. Nulling mainPlaneAVG in the same pattern fixes that. The comment there should be updated to say that all plane fields are cleared.

The title-bar double-click handler treats the window as maximized only when ActualWidth - 10 equals the work area width. btnMaximize_Click adds 2 px, and sizeWin_Click already uses the 2 offset, so I'll match it.

Tests should check three things. Cancelling the prompt during open should leave NowProject unchanged. All three plane fields should be null after closing. A double-click on a maximized window should call btnNormal_Click.